The grace-period value for completed orders is handled in this container under a name that says "days" (Tage), but the code actually treats it as a number of months when building the MySQL selection. That misleads anyone reading or maintaining it into thinking the setting is in days. The naming should say months, so that the code says what it does, with no change in behaviour.

Right now the value returned by myBerechtigung.setKarenzZeitErledigteAuft() goes into a local called strTageKarenz and is passed to MySetSelectionForMySql. There it is parsed with short.TryParse into iTageKarenz, falls back to 1 if parsing fails, and is then used in DateTime.Now.AddMonths(0 - iTageKarenz) to compute datVon. datVon then feeds Class_Sql_AuftragAllg.getSqlAuftragNichtAbgerechnetMySql. So the unit is months throughout, and the "Tage" naming is simply wrong. I could switch the date math to AddDays to match the name, but that would quietly narrow the selection window for every customer. The actual behaviour is what users rely on, so I'm renaming to strMonateKarenz and iMonateKarenz instead and leaving the logic alone.

The rename touches the caller's local, the method parameter, the parsed short, the fallback assignment and the AddMonths call. Nothing outside this file references these private names. Behaviour stays identical, including the parse-failure default of 1 and the use of local DateTime.Now. If I add a test, it should pin down that a setting of, say, "3" yields datVon three months back. It should also check that an unparsable value falls back to one month. The setting's label elsewhere may also say days, and that probably needs a look.